Under Mono, the "Encrypting files on <drive>..." progress window never shows up while DriveBarricader encrypts a drive's folder. This covers both the first batch and files queued later. Users get no sign that encryption is running, and it cannot be followed. The progress window should appear and update reliably while encryption runs, and the call that starts encryption should still return at once.

The first batch of encryption starts with `_encryptDelegate.BeginInvoke(Nothing, Nothing)`, and so do later rounds triggered when the previous result has completed and the queue is not empty. That runs the work on a thread-pool thread. Encryption drives `_progressForm`, so the window ends up shown from a thread that did not create it. Under Mono, a window shown from another thread never appears. I want all encryption work to run on the thread that owns the form. To keep the calling method returning immediately, I will post the delegate through `_progressForm.BeginInvoke(_encryptDelegate)` instead of running it on a thread-pool thread.

Control.BeginInvoke needs a window handle. So during setup, right after the heading and TopMost are set, I will read `_progressForm.Handle`, which creates the window on the current thread. The `_encryptDelegateResult.IsCompleted` check keeps working because Control.BeginInvoke also returns an IAsyncResult. One consequence is that the work now runs on the UI thread. Whether the encryption loop pumps messages or blocks the UI still needs a look. A test should start a drive and then wait with Application.DoEvents until the files are encrypted, which shows that posted work actually runs.